Several methods in the command-handling code assign a value to a local variable and then return it on the very next line, with no other use. This adds noise to otherwise short methods. These should return the value directly, with no change in behaviour.

In the command dispatcher, the setting-display branch stores the result of _Interface.Display_setting in a local called result and immediately returns it. The unknown-key branch does the same thing: it builds the "bad_key_com" message with {key} and {command} substituted into a local s, then returns s. Neither local is read anywhere else, so each one only adds a line and a name without making anything clearer. I will return the expressions directly. The calls, their arguments and the order of the Replace calls stay exactly the same, so the output cannot change.

The same temp-then-return pattern probably occurs in the JSON serializer and in the form's Action_* methods, so cleaning those up together keeps the style consistent. I can't think of an edge case here. Existing tests on the returned setting text and on the bad-key message should still pass unchanged.